The trophy machine test covering a winning spin checks the reel item states and the win line, but it never checks what the winning screen shows. A wrong winning amount could reach players unnoticed. The test should also confirm that the winning screen displays the expected amount, 500.

Right now the test checks the `_item_2` state-machine state on each `TrophyMachineReelView` ("wild", "win", "wildNoSound") and checks that `_win_line_1` is in the "win" state. Those checks show that the reels and the line react to the win. They say nothing about the winning screen that shows the payout, so a regression in the amount text would pass. The fix is to extend this test with a screen lookup and one assertion instead of writing a separate test, because this test already drives the spin that produces the win.

I'll use `FeatureLogin.Find<TrophyMachineWinningScreenView>` on `root.View` to locate the screen. Then I'll search inside that screen for the `TrophyMachineWinningScreenItemView` and read `_winningAmount.TextRenderer.Text`. Each read goes through `_app.Host.Run`, the same way as the existing assertions, so view access stays on the host thread. The test should pin down the exact string "500", which also checks that the amount renders without any formatting.